The pooled collections in SessionAnnouncer.Update carry generic names like list, hashSet, item and value. That makes the per-frame bookkeeping hard to follow: a reader has to work out that the set holds worlds that should have their announcements withdrawn, and that the dictionary value is per-world session data. The wanted outcome is names that say what each thing holds, with no change in behaviour. Similar naming cleanups are happening elsewhere in the codebase.

Update borrows a pooled list and hash set. It seeds the set with every world that currently has an entry in worldData. It then fetches the live worlds into the list. For each world that is not destroyed or disposed and is in the Running state, it removes that world from the set, finds or creates its SessionData, and calls Update on it. Whatever is left in the set afterwards is treated as closed: its announcements are withdrawn and its entry is dropped. The logic is fine. The problem is that "hashSet" hides its meaning, and the existing comment has to explain it by name.

I'll rename the set to closedWorlds, the list to worlds, the loop variable to world, and the out variable to sessionData. I'll also update the comment about non-running worlds so it refers to closedWorlds. A comment alone would help less than a name that carries the meaning everywhere the set is used, including its Pool.Return call. The later loop already uses closedWorld, so closedWorlds fits it naturally. I'm not restructuring anything, such as replacing the set with a LINQ difference. That would change the allocation pattern the pooling is there to avoid.

Every use has to be renamed consistently, including the ref arguments to Pool.Return, or the code won't compile. Behaviour stays identical. Existing tests, if any, should still pass: running worlds get SessionData created and updated, and worlds that stop running or close get withdrawn and removed from worldData. ProcessPublicAnnoucements is still called at the end; its name is misspelled, but I'll leave it alone because other code probably refers to it.